Removing files that span several workspaces, possibly in different repositories, misbehaves. The checkin after the scan uses whichever repository came from the last path checked, even for workspaces that belong elsewhere. A non-fatal validation error on an early path can be erased by a later path that validates cleanly. A successful delivery can wipe out an earlier checkin or association error. Restoring local items also mishandles folders. Each workspace should be checked in against its own repository, any earlier error should survive to the final summary, and directories should be restored correctly.

Today the loop over m_resourcePaths calls MsscciUtil.ValidateRepositoryConnections with out currRepo, out partnerRepo and out result. Because these are out parameters, every iteration overwrites them. When the loop ends, currRepo holds whatever the last call produced, and that call may have been a failed validation that was skipped with continue. The per-workspace checkin loop over m_ws2CompListMap then uses that single currRepo for every workspace. That is wrong as soon as the selected paths span more than one repository. The same overwrite hits result. A later path that validates successfully replaces the error code from an earlier failure, even though the comment says non-fatal errors should be summarized at the end.

For the repository problem, I will record the repository for each workspace as the path is accepted, in a map keyed by WorkspaceId, and set alongside m_ws2CompListMap. In the checkin loop I look up currRepo from that map per workspace. The lookup cannot miss, because every key in m_ws2CompListMap is added at the same point as the map entry. I could try to re-resolve the repository from the workspace id later, but the validated connection is already in hand, so recording it is simpler and avoids extra round trips. After the loop, currRepo is left holding the repository of the last workspace iterated, and the work item association that follows still uses that value. I will update the comment to say so rather than imply more.

For result, I will validate into a local validateResult and copy it into result only inside the failure branch. The deliver step gets the same treatment. ValidatePostDeliver currently writes straight into result, so a clean delivery resets a checkin or associate error. I will route it through a local deliverCode and assign result only when validation fails. The trace message still logs result, which then equals the delivery code in that branch. One thing still needs a look: whether anything between those points resets result on success. If so, the same pattern should apply there.

The restore step checks whether dest exists as a file and skips it if so. It then falls through to logic that probably assumes a file. When src is a directory, a file move either fails or does the wrong thing. I will add a Directory.Exists(src) check that calls Directory.Move(src, dest) and continues. The existing File.Exists(dest) skip stays ahead of it. I should confirm what Directory.Move does if dest already exists as a directory. It will throw, and the surrounding try should be checked for how that surfaces.

Tests should cover several cases. Removing paths from two workspaces in different repositories should check each in against its own repository. A failing first path followed by a valid second path should leave the failure code in the final result. A successful delivery after a checkin error should keep the checkin error. Restoring a removed folder should move the directory intact.